The ad board leaks memory. Each time it fetches an ad, it downloads an image and keeps the texture, but old textures are never freed, and the web requests are never cleaned up either. On long sessions, or wherever ads refresh repeatedly, memory use keeps growing. I want the ad board to free images that are no longer shown while keeping the one currently displayed, so the game stays stable over time.

Right now the coroutine makes a WWW request for the ad descriptor, then a second WWW request for the image at Config.AdServerUrl plus the returned text. It assigns imageReq.texture directly to a fresh AdImageContainer and replaces imageContainers with a new array each time. Neither WWW object is disposed. The previous container's texture is simply dropped, and Unity's garbage collector never frees textures on its own, so every fetch leaves one behind. I'll read the texture into a local variable before disposing imageReq. Accessing .texture probably creates a new Texture2D each time, so I want a single reference. I'll dispose www after the error branch, since it's no longer needed by then, before initBoard runs.

To know which textures I own, I'll track every downloaded texture in a list. After initialization I'll remove any that are no longer in use. I won't just destroy the previous container's texture, because a board object's renderer may still be showing it through sharedMaterial.mainTexture. So "unused" has to mean both absent from every imageContainers entry and absent from every object's material. I'll check for nulls on containers, objects, renderers and materials, and iterate backwards so I can remove while I loop. A test should confirm that repeated fetches keep the tracked list bounded and that the displayed texture is never destroyed.